The level info panel code in LevelInfoGui uses generic local variable names that hide what they hold. There are locals called `list`, `transform`, `num`, `starNumberForState2` and `text`. The reward-building, star-setup and money-label code is hard to follow. It is easy to confuse normal and hard star counts, or to mistake a local `transform` for the component's own transform. I want these locals to have names that say what they mean. The panel's behaviour, layout and output must stay exactly the same, so the next person to touch the reward layout or star display can read the code correctly.

The reward setup works in two steps. First it gathers every child of `_rewardsHolder` after index 0, which is kept as the prototype, into a list called `list`. It then loops over them with a variable named `transform`, unparenting each one and calling Destroy on it. Next it fills in the rewards, using a counter `num` that decides whether to reuse `_rewardPrototype` or instantiate a clone. That same counter later drives the money container offset of `-45 * num + 6`. `SetupStars` asks `SceneId.StarNumberForState` for two values, with `false` and then `true`, and stores them as `starNumberForState` and `starNumberForState2`. The money label builds its sign into a local named `text`, right next to the field `_text`.

Nothing here is broken in behaviour. The problem is readability. The local `transform` shadows the MonoBehaviour's inherited `transform` property inside that loop, so a reader could easily think the panel itself is being unparented and destroyed. `starNumberForState2` only makes sense if you know the boolean argument means hard mode. The comment in `SetupStars` already says gold means earned "on either difficulty", so the two values are plainly normal and hard counts. `text` beside `_text` invites a typo that still compiles.

My approach is a pure rename of locals. `list` becomes `oldClones` and the loop variable becomes `oldClone`, which matches the existing comment about clones from a previous call. `num` becomes `rewardCount`, because it ends up as the number of rewards placed and feeds the offset formula the comment describes. The star values become `normalStars` and `hardStars`, and the sign string becomes `sign`. I considered restructuring more, for example pulling clone cleanup into a helper or replacing the counter with a loop index. I am leaving that out so the change stays trivially reviewable and carries no behaviour risk. I am also not touching the comments or the magic numbers 45, 6, 51 and 9.

The edge cases to watch are scoping and shadowing. After the rename, `this._rewardsHolder.transform` and `levelRewardGui.transform` still resolve exactly as before. Inside the cleanup loop, the old local named `transform` was what got unparented and destroyed. The renamed `oldClone` must be what gets unparented and destroyed, not the inherited property, so every use inside that loop has to move to `oldClone`. `rewardCount` must be updated in both places: the `> 0` check and the increment. Otherwise the first reward could clone instead of reusing the prototype. The star comparisons have to keep their order: the third argument to `Show` is the normal comparison and the fourth is the hard one.

All the names are method locals, so no other file should need to change. I will still check that nothing else in the class uses a field or parameter with one of the new names, which would cause a compile error or shadowing.

A test, or a manual check in the scene, should confirm the panel looks the same as before. With several rewards, the prototype should be reused for the first and clones used for the rest. Calling the setup again should leave only the fresh set of children under the holder. The money container should shift by `-45 * count + 6` plus the digit adjustment. Stars should show gold when earned on either difficulty, with the normal and hard flags passed in the same positions as before. The money label should still read "-" for zero or negative amounts and "+" otherwise.